The login-editing page, and several others in the project, call ToString() on values that are already strings. This is mostly list item values but also command names and arguments. The default-database and default-language lookup goes further: it tests the string form of a column for DBNull. A string is never DBNull, so that check can never succeed and misleads anyone reading it. I'd like these spots tidied so the null test looks at the real column value and the redundant conversions go away. Behaviour for users should stay the same. The point is code that says what it means.

On this page, loading a login ticks each server role in chkRoles by running sp_helpsrvrolemember for every item. It then reads DefDBName and DefLangName from sp_helplogins to set this.Database and this.Language, and selects the matching entries in cboDBNames and cboLanguages. On save it adds or drops each role with sp_addsrvrolemember or sp_dropsrvrolemember. Throughout, ListItem.Value gets ToString() called on it, even though it is already a string.

The one real flaw is in the Database and Language assignments. They pass users.Rows[0]["DefDBName"].ToString() to Convert.IsDBNull. A string can never be DBNull, so the condition is always false and the fallback to "" never runs. In practice the result is probably the same either way, because converting a DBNull cell to a string most likely gives an empty string. Still, the test is dead code that claims to do something it doesn't. I'll pass the raw cell to Convert.IsDBNull and keep ToString() only on the branch where the value is present. I considered dropping the null check and relying on ToString() alone, but checking the cell directly makes the intent clear and matches how the column-loading code elsewhere already tests row["scale"] and row["column_def"].

The other edits change no behaviour. I'll use cb.Value and li.Value directly in EscapeSql and String.Compare. The same cleanup applies elsewhere: Quote(item.Value) on the database-user role page, and CommandName and CommandArgument on the permissions page, which are also strings already. While I'm there I'll remove a stray double semicolon after the sp_helpuser call, and replace a `? true : false` around a comparison that is already a bool. The escaping stays in place; I'm only dropping the redundant conversion around its argument.

For tests, the useful check is a login whose default database or language comes back as DBNull. It should end up with an empty Database and Language, and no combo entry should be selected because of a null. A login with real defaults should still select the matching entries, compared case-insensitively. Role checkboxes should be ticked for existing memberships, and saving should add selected roles and drop unselected ones exactly as before.